Saving a unit of measurement whose Code has been changed does not work correctly. The update statement uses the same parameter name for the new Code in the SET part and the original Code in the WHERE part, so the two values collide and the row is not reliably found and renamed. Separately, building the update throws when the object carries no original values. Renaming a unit's Code should update the existing row, and an update without original values should write the non-null fields instead of crashing.

The key-based update for NcDoNCUNITOFMEASUREMENT builds its WHERE condition as "Code"=@Code and adds @Code with lOriginalDo.Code to lParameter. The SET-building code also adds @Code, with pDo.Code, whenever the new Code differs from the original. The existing comment admits this: when Code changed, both @Code parameters reach mSQLInterface. The SET and WHERE values should differ in that case, but they share one name, so one value probably overrides or conflicts with the other, and the WHERE clause no longer targets the original row. I give the WHERE parameter its own name, @OriginalCode, and update the comment that describes the final condition text. Renaming the SET parameter would also work, but keeping @Code for the column being written matches how Name and the other columns are handled.

In the SET-building code, the Code and Name comparisons pass lOriginalDo.Code and lOriginalDo.Name to Equals without checking lOriginalDo itself. When no original values are available, this throws. I treat a missing original as "changed", so any non-null field is written. The rule that null is never written stays as it is. I still need to check whether the key-update path can reach its lOriginalDo.Code access with a null lOriginalDo, because this change does not guard that access.

Tests should cover three cases. First, an update where Code is unchanged produces only @OriginalCode in the WHERE clause and hits the right row. Second, an update that changes Code carries the new value in @Code and the old value in @OriginalCode, and the existing row ends up with the new Code. Third, an update with no original values writes the non-null Code and Name without throwing.